The atomic release package installer hard-codes its own 2 GiB cap when it validates a manifest's Size. That duplicates the catalog's package size limit and can quietly drift away from it. Installer validation should enforce the same maximum package size the catalog uses, so the two always agree.

Today the installer checks that manifest.Size falls between 1 and the literal 2_147_483_648L, with a comment explaining that the number is 2^31. It also requires Sha256 to be 64 hex digits and throws a ValidationException if either check fails. The literal is a second copy of a limit that the catalog side probably already defines as CatalogService.MaxPackageSize. If that constant changes, the installer will reject or accept packages differently from the catalog. I want to confirm it exists, is a long compile-time const (a pattern like `> X` needs a constant), and equals 2 GiB.

I'll reference that constant in the relational pattern and reword the comment to point at it. The lower bound of 1, the hash checks and the exception message stay as they are. Tests should pin that a Size exactly at CatalogService.MaxPackageSize passes, that MaxPackageSize + 1 throws, and that 0 still throws.